Three problems in the main form's settings handling. When the file-processing service is installed, the run-mode selector should show Run as Service, and the stored exit and interval choices should still appear afterwards instead of being reset. The processing-interval check accepts negative numbers such as "-5", which no timer can use. It should reject them the same way it rejects zero or empty input. Registry keys opened while reading and saving startup settings are never closed, so handles build up over the life of the form.

When loading settings, the code opens RegLOC_MACHN_R and, in one branch, RegUSR_CRT_USR_R to work out G.RunAtSystemStartup. It never closes either key. The save path does the same with RegLOC_MACHN_R and RegUSR_CRT_USR_W. I'll close each key once it has been read or written, before the switch on RunAtSystemStartup and before the controller arguments run. The user key gets closed inside the branch that opened it. I still need to confirm that each key is non-null wherever I close it, because Close on a null key would throw.

In the "FPService is installed" branch, the form checks RB_ExitAfterProcessing and RB_ProcessEvery and fills the interval fields. Only after that does it set G.RunMode = 2, and it never moves CBO_RunMode in this branch. As I understand it, changing the selector resets those controls, so the mode has to be selected first. Otherwise the selector shows the wrong mode, or a later change to it wipes the values that were just applied. So I'll set G.RunMode and CBO_RunMode.SelectedValue before applying the stored values. I'd rather do that than suppress the selector's reset logic, because that reset is correct when the user changes the mode by hand.

For the interval, Int16.TryParse accepts a leading minus sign, and the three-character box allows values like "-99". The check `i != 0` lets these through. I'll change it to `i > 0` and update the comment to match. A test should show that "-1" is rejected along with "0", that "5" with a unit selected is accepted, and that a form with the service installed shows Run as Service together with the stored interval.